The Riester gross calculation ignores two statutory limits on the required own contribution: 4 % of gross income counts only up to 2100, and the contribution never drops below the base amount of 60. High earners and low earners with children therefore get wrong results.

Right now `Grundzulage`, the required own contribution, is simply 4 % of `Jahresbrutto` minus the child allowances `KGes` and the 154 basic allowance. At 80000 € gross that asks for 3046, so paying 1946 yields only a partial share. At 10000 € gross with two children born after 2007 it comes out negative: 400 - 600 - 154. `JahresNettobeitrag / Grundzulage` then goes negative and is clamped to 0, so the share of allowances credited is zero even though the saver paid 100. A result of exactly zero would also divide by zero.

I cap the 4 % at 2100 before subtracting the allowances, because the cap applies to the total contribution, allowances included. I floor the result at 60 afterwards. The floor also keeps the divisor positive. The 746 example in the comment still holds, and I extend the comment to mention both limits. The tests should pin down both ends. 80000 € gross with 1946 paid and no children should give 2100. 10000 € gross with 100 paid and children from 2010 and 2012 should give 854, which is 754 in allowances plus 100.